Two spots in the test course are frustrating to play. The piston platform rises and sinks fast and over a tall stroke, so stepping onto its deck at the bottom is fiddly, and at the top of its travel a player can walk underneath it. The first mushroom pad is small enough that the opening jump onto it often misses. I want the piston to be easy to board at the bottom and impossible to walk under, and the first pad to be an easy landing. The whole route should stay reachable, and the existing ride test must keep passing.

Right now the piston rig gets a PlatformUpDown with its default speed and height, and its deck Box sits centred at y 0.05. The ride test waits for the deck to drop below 0.3, places the runner at y 1, then expects it carried above 2.5. So the stroke is at least that tall, which probably leaves a walkable gap beneath the deck at the top, and the default speed makes boarding a timing puzzle. I set the speed and height on the component directly: Speed to 1 and Height to 2. That keeps the tuning local to this one rig and does not change the component's defaults, which other scenes probably rely on. I also lower the deck's centre to -0.1 so that at rest it sits nearly flush with the ground and is easy to step onto.

The test then has to follow the new geometry. The deck's low point is now below 0.1, so the test waits for that. The player is placed at 0.8 so it lands on the lower deck rather than dropping from too high. With the shorter stroke, the check becomes the deck rising above 1.5 instead of 2.5. The assertions that the player is grounded and sits above the deck stay the same. I still need to confirm that a 2-unit stroke actually clears 1.5 given where PlatformUpDown starts its motion.

For the mushroom pads, I give the tuple a depth. The first pad becomes 4 deep along z and moves to z -15. Its south edge moves from z -17.2 to z -17, and the extra depth reaches north. Pads two and three each shift north by one unit, to z -9 and z -3, so the gap between pads two and three stays as it was. Their heights do not change.